The scanning form carries a fair amount of noise that makes it harder to read and, in one spot, fragile. Messages pass through String.Format with nothing to format, and an exception's own message is treated as a format string. That can throw a second time inside the catch if the text contains braces. Strip-selection indexes round-trip through a double for no reason. Casts and temporaries add nothing. I want this file tidied so it says what it means, keeping the same selections, messages, exception text and simulated-noise behaviour.

Right now the three validation handlers for patch width, patch count and strip count each show their error with MessageBox.Show(String.Format(Resources.X), Resources.ErrorTitle). String.Format is called with a format string and no arguments, so at best it returns the resource text unchanged. At worst, if a resource ever holds a literal brace, it throws a FormatException from a validation handler. Passing the resource straight to MessageBox.Show says what is meant. I should still check that none of PatchWidthError, PatchCountError or StripCountError holds escaped braces like "{{", because for those the displayed text would change. They are probably plain sentences.

The catch block that does MessageBox.Show(string.Format(exc.Message, new object[0]), ...) matters more. An exception message is arbitrary text. If it contains a brace, from a path, a value or a library's wording, string.Format throws inside the catch. The user then gets a crash instead of the error box. Showing exc.Message directly removes that failure and otherwise displays the same text.

The strip-selection code appears three times: when the current strip is set, and in the previous and next handlers. Each computes ((_currentStripIndex - 1) * (PatchCount + 1)) + 1 as an int expression, stores it in a double, and casts back to int for SetSelection. The arithmetic is all integer, so the double adds nothing. With strip count capped at 36 and patch count at 300 by the validators, the value is small and the conversion is exact. I'll pass the integer expression straight to SetSelection. I'm not pulling it into a helper, even though the repetition suggests one. The existing comment already explains the formula at the first site, and the goal here is a like-for-like tidy-up, not new structure. The export-path dialog gets the same treatment: the temporary string goes, and InitialDirectory + FileName is assigned to txtExportPath.Text directly. The Leave handler call that saves it stays where it is.

Two more spots change without altering behaviour. The default branch of the format switch builds its InvalidOperationException message by concatenating "Unexpected value of ", "cbxFormat" and ".SelectedIndex: ". Writing that as one literal gives the identical message, followed by cbxFormat.SelectedIndex as before. In the simulated-measurement loop, rng.Next(-rngSpan, rngSpan) / 320.0 is already a double because of the 320.0 literal, so the (double) cast is redundant. The offset and its range stay the same.

The same sweep touches neighbouring files in the same spirit. An argument exception message built with String.Format becomes a single literal. Stray double semicolons go, single-use temporaries are inlined, a redundant counter is replaced by the loop index, and an unneeded Convert.ToInt32 around ReflToRGB is dropped. None of those need anything from this file, but they should land together so the cleanup is consistent.

A test should pin down several things. Stepping through strips selects (strip − 1) × (PatchCount + 1) + 1, for example 13 for strip 3 with PatchCount 5, and it should cover the first and last strips. Each validation error shows its resource text unchanged. An exception whose message contains braces reaches the message box verbatim instead of throwing. An unexpected format index still produces the same exception message. Beyond that, behaviour should be indistinguishable from today.